The tile-content methods on Map have names that misdescribe what they do. AddResource does not add to the stock. It overwrites the count. RemoveResource does not remove anything. It refreshes the resource models shown on a tile. Callers read as if they add and then delete resources, which is confusing and invites bugs. The names should say what each method actually does, and every caller and test should be updated to match.

Map.AddResource assigns the quantity straight into mapArray[y][x].stock[ressource], so it sets the value rather than adding to it. The method called RemoveResource loops over the tile's stockModel entries to update the resource models for that tile. It deletes nothing. In LoadGame and AppLogic the tile-content handler calls AddResource for all seven resource types from parsed strings. The pickup/drop handler in AppLogic calls AddResource with the current stock minus toPlayer. Read literally, that looks like a double subtraction, but it is an overwrite. I am renaming these to SetResource and ShowResourceModels. Changing the behaviour to match the old names would break every caller, because they all pass absolute counts.

This is a pure rename. The bodies and arguments stay exactly as they are, so the behaviour of LoadGame, AppLogic and ClientTests should not change. The only ShowResourceModels calls are the renamed ones in AppLogic. LoadGame keeps setting stock without refreshing models, as it does today. I still need to grep the project for any other callers. The existing ClientTests case, RefreshReplacesWhatTheClientShows, only needs the new name. A useful test would check that setting the same resource twice leaves the last value, not the sum.